Endless levels always lay out the same track because they never draw a seed of their own. A dare sent from an endless run then carries no seed, so the friend cannot replay the same track. An endless run should get a fresh seed each time, and a dare should store that seed so the friend gets the same new track again.

EnvironmentState only draws a fresh seed for Story levels whose inspector seed is 0. Infinite levels fall through without one. I'll widen that branch to cover LevelDecoder.LevelType.Infinite, so an endless run gets a new seed and a dare records a nonzero LevelSeed. CloudTests should assert that LevelSeed is not 0.

The cost is that the endless track now varies from run to run. Element introduction cards can pop up at points the tests never met before, and they pause the run. In this start test, the waits after the intro sequence now have to dismiss those cards the way a player would. Those are the wait for Prefs.FirstRun reaching 1 and the wait to get past PiecesFromFileEndedAt. RunTests already has a private Tap plus a loop that closes cards. RewardShopTests has its own Tap. Rather than copy either, I'll move the RunTests version into GameTest as RunClosingCards and make Tap shared. I'll remove the RewardShopTests copy, which taps the screen centre and waits fewer frames; I still need to check it behaves fine with the shared one. The later wait for the Rejuvenate menu stays a plain RunUntil.